The free-throws stage map checks only that a level starts once it is reached. Nothing checks that the best score from a free-throws run is kept, shows in the free-throws star count after a restart, and appears on that level's checkpoint.

The free-throws test on the stage map already starts with a best of 30, switches mode and confirms that tapping a reached level enters MainGame on world 1, level 2. It then stops. What a free-throws run leaves behind is never checked: the best per level, which feeds the free-throws star tally. I extend this test rather than write a new one because it already reaches Level_1_2 in free-throws mode. After entering the level, the run scores twice and misses. After a restart I expect FREE_STARS/NumStars to read "1/300" and the Level_1_2 Score label on the checkpoints map to read "2".

The restart is the important part. It shows the best is stored, not just held in memory. Reopening the map through PLAY shows the per-level label is read back. The exact meaning of the star count, one star from this score, is probably set elsewhere and still needs checking before I commit to "1/300". The test name grows to say it keeps the level's best for the stars.